Opening a project file that cannot be read (missing or malformed) empties the project that is already open, and the error is swallowed without a word. Loading from a file also appears to start a fresh project first. A failed load should leave the open project untouched and tell the user why.

Right now LoadXml clears SelectedDatabaseListSet, ScriptListSet and the window project's ExecuteScripts and ExecutionList before it calls XDocument.Load. If the file is missing or not valid XML, the exception comes only after everything is wiped. LoadFromFile makes things worse by calling New() before DoLoad. From what the tests expect, that probably brings up the new-project wizard and may swap out ScriptsForm.Instance.Project. The method whose catch sets the title from GuiStrings.ProjectTitleTemplate is probably LoadRecentProject, and its empty catch hides every failure.

My fix is to parse the document first and clear state only after parsing succeeds. I'll drop the New() call, because LoadXml already resets the lists it fills. In the empty catch I'll show the message through MetroMessage.Message with an exclamation icon. I need to update the startup comment in the form, since it says load errors are ignored. Tests should pin down three things. A missing file throws and leaves both lists in place. LoadFromFile opens no wizard. It also keeps the same ScriptsForm.Instance.Project.